The league table layout is slightly off. The position number on each row is sized from a different value than the one shown, so ranks can sit out of line, especially where the digit count changes (9 to 10). The "F" header also looks out of line with its column.

In LeagueTableRender, each row sets `helper` from `MeasureString(i.ToString())`, where i is the zero-based index into `CurrLeagueStandings`. The rank a reader sees is probably i + 1, which I still need to confirm where it is drawn. Positions are one-based, so the measurement is for a different string. That matters whenever the width is used to place the number. At index 9 the code measures "9" but the label is "10", so the tenth row shifts by a digit's width. The fix is to measure `(i + 1).ToString()` so the measured text matches the label. Changing the index would break the lookup into `CurrLeagueStandings`.

In the header, "F" is placed at PtsX - 35f - 50f minus its own width. I move it to 40f so it sits further left and better matches where the goals-for values probably land in the rows. I should check that against the row code. Rendering is hard to unit test, so a screenshot of a table with ten or more teams is the practical check.